The DXSoundPlayer constructor does its job, but it is hard to read. Its local variable names say little: a single letter for the sound device, "coll" for the list of devices, "buffer" for what is really a buffer description, and "paramPath" for what is the Windows folder. On top of that, the error message is built in a separate variable that is used only once. I want the code to read clearly so later maintenance is easier. Everything it does must stay exactly the same: how it finds the file, how it plays it and how it reports errors.

Today the constructor enumerates the DirectSound devices into a DevicesCollection named `coll` and opens the first one as `d`. It sets Priority cooperation on the owner window. Then it fills in a BufferDescription named `buffer` with the volume, pan, frequency and effects control flags. If the given sound file does not exist, it takes the parent of the system directory, stores it in `paramPath` with a trailing backslash made sure, and tries a fixed order of candidates. First the startup path, as given and then with ".wav" added. Then the "media" folder under the Windows folder, in the same two forms. Finally, inside a try block, it builds a SecondaryBuffer, sets its volume and plays it. On any exception it puts together `ErrorMessage` from the exception's Source and Message and shows it in a message box.

Nothing here is broken. The problem is that the names hide intent. `d` and `coll` force the reader to look back at their types. `buffer` is misleading because the object is a description, not the SecondaryBuffer, which is a separate variable called `sound`. `paramPath` suggests a parameter, but it holds the Windows folder, as the comment above it already says. `ErrorMessage` is declared outside the try, assigned once in the catch and read once on the next line, so it adds nothing.

My plan is a pure rename. `coll` becomes `devices`, `d` becomes `device`, `buffer` becomes `description`, and `paramPath` becomes `windowsFolder`. I also drop `ErrorMessage` and pass the concatenated text straight to MessageBox.Show. I considered going further: moving the path lookup into its own helper, or pulling the device setup into a method. That would change the structure, and it would invite behaviour questions in the same step. A rename can be checked by eye. The expressions stay the same, the lookup order stays the same, and so do the flags and the caption "DXSoundPlayer Sound File Error". I also keep the fully qualified type names rather than adding using directives, so the only differences are the names themselves.

The details I have to get right are the comments and the string building. The comment about the first enumerated device names `coll[0]` explicitly, so it has to say `devices[0]` or it will point at a name that no longer exists. In the lookup, every occurrence of `paramPath` needs replacing, including the Substring check on the last character and the assignment that appends the backslash. Otherwise the code will not compile, or worse, it will mix the two names. For the message, the inlined text must stay `ex.Source + " " + ex.Message` with the single space, so the user sees the same text as before.

Nothing outside the constructor needs to change. All the renamed identifiers are locals, and the constructor's signature, `(IntPtr owner, string soundFile, int volume)`, stays the same, so callers are unaffected.

Because the goal is that behaviour stays the same, a test should pin down the observable outcomes rather than the internals. A bare name that resolves beside the application should play. A bare name that only exists as "name.wav" in the Windows media folder should also be found and played. A missing file should still show one message box with the same caption and with text made from the exception's source and message. These checks depend on a sound device and UI, so they are probably manual or need a harness that can intercept the message box. At the least, a build and one run of each lookup case would confirm the rename changed nothing.